The USB layer only does plain file reads and writes, so the device classes cannot start an overlapped write or read and get a callback when it finishes. Higher-level code needs this to write and read flash in the background, with failures returned as false rather than thrown.

This class already wraps native calls in small public methods. One of them, unsafe_ReadFile(int readFileLength), catches exceptions and gives back a byte array. The native WriteFileEx and ReadFileEx declarations, which take a NativeOverlapped and a completion delegate, have no public entry. So USBDevices cannot start an I/O and let its completion routine set flags such as WriteComplete or ReadComplete during an alertable SleepEx. I want two thin wrappers in the same try/catch-return-false style as the existing ones, so callers get one consistent way to report failure. They pass hFile, the buffer, the length, the overlapped struct by ref, and the delegate through unchanged. For the read, the byte[] is taken by ref only to keep the caller's signature. The array itself is what gets filled.

The buffer, the overlapped struct and the delegate must stay alive until the completion routine runs. Otherwise the GC can collect the callback. That belongs to the callers, and USBDevices still needs a look to confirm it keeps them referenced. A test should pin down that a write finishes only after an alertable wait. It should check that a read reports not complete until SleepEx(…, true) lets the callback run. It should also check that the returned block and checksum match the flash contents.